After the admin changes the machine ID filter, the group filter or the active view, or clears all filters, the page has to drop its cached Endpoint, Threat, Scan and Task lists so they reload under the new filter. Today the same list-clearing step is written out separately in each of the four filter handlers. This makes it easy for one copy to fall behind when a list is added or renamed, and the reason for the step is stated nowhere. I want a single, documented place that says which lists reload after a filter change. Page behaviour must not change.

Each of the four handlers on this page works the same way. It writes the new filter values into both adminMachFil and appSession through ADOGateway.Execute. It then loops over "endpoint", "threat", "scan" and "task" and removes the matching "LastRefresh" key from Session. Last, it redirects to Request.RawUrl. The handlers are filterMachineIDButton_Click, the group filter handler, the view handler, and the one that resets groupIdFil, machineIdFil and activeViewId. All four carry an identical copy of that one-line loop. The loop only works because each list probably checks for its own LastRefresh key and rebuilds its cached table when the key is gone. Nothing in this file says so, which makes the loop look arbitrary to anyone reading a handler.

I will move the loop into one private helper on the page class, add a short comment about the LastRefresh contract, and have all four handlers call it just before they redirect. I am not touching the SQL updates or the redirect. The handlers differ only in which columns they set, so pulling the whole handler into a shared method would mean passing column assignments around, and that is a bigger change than the duplication calls for. I am also not clearing the entire Session. That would throw away state that has nothing to do with these lists.

The helper has to behave exactly like the inline code. It uses the same four names in the same order and removes the same keys, and Session.Remove on a key that is not there does nothing, so calling it twice is harmless. The call stays right before Response.Redirect in every handler. The order matters: the keys must be gone before the redirected request starts to render the lists. If a fifth list is added later, it only needs to be added to the helper's array, plus whatever key check that list does on its side. Those key names probably appear again in the list controls, so I should grep for "LastRefresh" to make sure the spelling matches everywhere.

A test should cover each of the four handlers. After a handler runs, none of the four LastRefresh session keys should be left, and the response should redirect to the same raw URL. Other session entries should still be there, so the test proves only those keys are removed.